When an SOP is created offline it gets a local SopId, and an inspection item can be linked to it before any sync happens. Once the SOP syncs and takes its server id, that item has to point at the new id. Otherwise the link is lost. This hand-off needs a regression test so it cannot break silently.

SOPViewModel.SaveSOP writes a new SOP with SopId set to GetMaxSOPID() + 1 and then stores its own row Id as SyncId. An InspectionItemModel saved offline holds that local SopId. SOPDAL.Sync should then replace the local SopId with the one the server returns, and it probably rewrites the matching SopId on inspection items as well. I still need to read Sync to confirm it does that step. Since no production code is changing, this is about pinning the expected behaviour with a test, not fixing it. If the test fails, Sync is the place to fix.

The test should follow the real save path and not seed rows by hand. That means the insert, then the SyncId update, then an item saved through InspectionItem.InsertUpdate with the local SopId. After that, Sync gets a single request built with CommonMethods.CopyTo, and it should return 1. Afterwards there must be exactly one SOP for item type 12, so no duplicate row is left behind. Its SopId must be above 100000, which I expect is the range the test setup's server hands out. The item, looked up by its own Id, must carry that same SopId.